The championship test checks that the reward window dump for the finished event lists the room's round and the sweep rewards. It does not check that the record log ends with the event's end tip after that round, so a missing closing entry would go unnoticed.

Right now the test asserts several things about the fourth dump, dumps[3]. It checks that the record list shows entry 00000002 with attacker name "JbsAuto". It checks that the sweep rewards show "1000" and "500". Nothing confirms that, once the event has ended, the record scroll view ends with a closing entry after the room's round. The window could drop the end tip and this test would still pass.

I am adding one more Contains assertion on dumps[3], for the path "UI Root/ChampionshipRewardWindow/UISv_Record/Panel/UIGrid/00000002" followed by a newline. The newline matters. It probably marks the node line itself rather than a child line such as a label with " = " after it, and it stops a longer index from matching by accident. I still need to check that the dump format really ends node lines this way, and that 00000002 is the end tip's grid index. I'll put a short comment saying why this entry is expected. No production code changes.